Three things in the game misbehave today. In the intro, once the story text finishes, the game treats the scene as over even though a second phrase is still being typed, so it can move on too early. When the player goes over top speed, the clamp sets the horizontal speed to a tiny value rather than to the maximum, so running at full speed stutters. Pressing C on the ground plays the wall-breaking animation even with no penguins. I want all three fixed and covered by play tests so they stay fixed.

Right now the textWriter coroutine sets sceneEnded as soon as the story loop ends, whether or not isThereSecondPhrase is true. So while ShowLastPhrase is still typing, the scene already counts as ended. In Player, the speed clamp writes Mathf.Sign(rb.velocity.x) * maxSpeed * Time.deltaTime. That is a per-frame scaling applied to a velocity, so going over the limit slams the player down to almost nothing. The C branch checks only onGround and then always sets "Break", with a nested PenguinCount check that only guards using up a penguin.

The fixes are small. In textWriter, sceneEnded should be set only when there is no second phrase. That means ShowLastPhrase probably has to end the scene itself, which I still need to check. For the clamp I just drop the Time.deltaTime factor. I could instead remove the clamp and lean on drag, but a hard cap at maxSpeed is clearly what was meant. For C, I add PenguinCount > 0 to the condition rather than branching inside it. That lets the no-penguin case fall through to whatever plays "NotBreak", which the updated comment describes. I need to confirm that path exists and that the inner PenguinCount check is now redundant but harmless.

The tests have to pin down ordering and thresholds without guessing exact frame counts. For the intro, partway through, story.text should be a strict, non-empty prefix of fullText. Later the story should be complete while the phrase is still only a prefix of lastPhrase, and "Continue" should be hidden. After that the phrase is complete, "Continue" is shown with an alpha strictly between fully transparent and fully opaque, and eventually the active scene is "Level".

For movement, after ramping right, each frame's x velocity should sit between 6.9 and maxSpeed, and the camera x should track the player's. Pressing left should flip rotation y to 180. A jump should go up and off the ground, then land back on the ground at y 0.5. For breaking, I place the player at x 29 by the wall. With zero penguins, C must leave "BreakableWall" visible and fire "NotBreak" but not "Break". With one penguin, the wall and "Block" disappear, the count drops to 0, and "Break" fires.